Every Excel or CSV download on the report pages ends the request in a way that throws ThreadAbortException. The surrounding catch blocks then write that exception to the error log. Each download therefore leaves a false error entry. The downloads should finish cleanly while still sending only the file content.

Right now, after writing the workbook with BinaryWrite, or the CSV with Write(ToCSV(table)), the handlers call Response.End. In .NET Framework, Response.End stops the page by throwing ThreadAbortException. That exception passes through the enclosing try, and the catch logs it. The log fills with noise, and real failures get harder to find. Response.End does have a purpose: it keeps the page's markup from being appended to the file. Whatever replaces it has to keep that.

My plan is to call Response.Flush to push the file bytes out, then set Response.SuppressContent so nothing further gets rendered, then call Context.ApplicationInstance.CompleteRequest to skip the remaining pipeline events without an abort. I'll do this in both the Excel path and the CSV path here, and at every other export site. Comments that describe the abort, and the log writer's note about skipping Response.End's exception, need updating too. Code after the call now keeps running, so I should check that nothing later writes to Response. A test should confirm the downloaded file contains no HTML and that no log entry is written.